The item class for corporate actions does not report its property changes through the usual OnPropertyChanged notification. Its setters for Symbol, Type, RecordDate, ExDate, DateRatio, Remarks and Dividend call an oddly named OnPropertyChanged5 instead. Anything bound to or listening on these properties should get standard change notifications, and each one should carry that property's exact name. Otherwise views and other listeners may not update when a corporate action's data changes. Setting a property to the value it already has should still raise nothing.

Each setter in this class first checks whether the value really changed. The string properties Symbol, Type, DateRatio and Remarks use string.Equals with StringComparison.Ordinal. RecordDate and ExDate use Equals, and Dividend uses !=. Only when the value differs does the setter store it and call this.OnPropertyChanged5 with a key such as UftPropertyNames.SymbolProp. It is unclear what OnPropertyChanged5 is meant to be. The plain OnPropertyChanged(string) is the conventional hook that raises PropertyChanged, so I am routing all seven setters through it. I still need to confirm that the base class offers that overload and that nothing else depends on OnPropertyChanged5.

The keys matter as much as the method. Listeners match on the property name, so each key has to equal its property's name exactly: "Symbol", "Type", "RecordDate", "ExDate", "DateRatio", "Remarks" and "Dividend". I am defining these as constants in a UftPropertyNames class beside the other key classes, which are grouped by the item file that uses them. I am keeping constants rather than switching to nameof inline so this class follows the same pattern as its neighbours. The guards stay as they are. Because the comparison is ordinal, a change that only alters letter case still counts as a change and raises a notification. Assigning an equal value raises nothing.

A test should create an item and subscribe to PropertyChanged. It should then set each of the seven properties to a new value and check that exactly one event arrives, carrying the matching property name. Setting the same value again should raise no event. For the string properties, a value that differs only in case should raise one event.